The persistence serializer no longer builds. Its handling of news feed story status still uses member names the status enum does not have, such as NONE, PUBLISHED and CTA_LIMIT, where the enum now has Draft, Preview, Live, Stopped, Trashed and Hidden. Several list readers also call the item reader with a bare null, which the compiler cannot match to a single overload. The serializer should compile again and map the six statuses to wire values 1 to 6 in declaration order. Draft should be the default, which is not written. Saved data must keep round-tripping.

Right now the hand-written status switch in the serializer covers NONE, PUBLISHED, DRAFT, ARCHIVED, DELETED and CTA_LIMIT. The writer sends them as 1 to 6, the reader turns 1 to 6 back into those names, and anything else goes to ThrowEnumException. The enum now declares Draft, Preview, Live, Stopped, Trashed and Hidden, so each of those case labels fails to resolve. The field writer for NewsFeedStoryTO has the same fault: it skips field 2 when the value equals NONE, and its own copy of the switch uses the old names as well. A reader in another file shows the same drift with a different set of stale names (DRAFT, NEW, EXPIRED, POPPED, ISSUE, DELETED), so I am fixing both together.

The mapping I want follows declaration order: Draft is 1, Preview 2, Live 3, Stopped 4, Trashed 5, Hidden 6. The comment above the switch already says wire values run 1 to 6 in declaration order and are fixed in the table rather than taken from the enum's numeric values, so I keep that rule. All three tables must stay identical: the standalone writer, the standalone reader and the inline switch in the field writer. The other reader must match them too, or data written by one path will decode to a different status in the other. The default check moves from NONE to Draft, the first member, so a Draft story carries no field 2. The comment beside that check still names NONE and is worth a look while I am here.

I keep the explicit switch and do not write the enum's integer value straight to the wire. Writing it directly would tie the stored format to the enum's numbering, which the comments say on purpose it must not depend on. It would also drop the throw for undefined values, such as an integer cast to the enum. The default branches stay as they are, calling ThrowEnumException on both the write side and the read side.

The second error comes from the list readers for WarProgressItemTO, NewsFeedStoryTO and BaseActionTO, which call Read(null, source). PersistenceSerializer is a partial class, and the other parts define Read and Write overloads for many TO types, so a bare null literal probably matches several of them and the call is ambiguous. I cast the null to the element type at each call site. The comment at the first site says that passing null makes the reader build a fresh object for each entry, so entries never share an instance, and the cast keeps that. A cached or shared instance would break it, and an extra helper per type is not needed when the cast already selects the right overload.

On edge cases: a story whose status is Draft writes no field 2, so its decoded value depends on what the reader uses when the field is absent. I need to check that this comes out as Draft and not some other value. Wire numbers outside 1 to 6 must still throw on read. Other files that hold their own copies of these tables, or still use the old enum names, still need a look.

Tests should round-trip a NewsFeedStoryTO through each of the six statuses. One should check that Draft produces no field 2 while each of the others writes its fixed number. One should check that reading 0 or 7 throws, and that writing an out-of-range cast value throws. For the list paths, a test should read two or more entries and confirm each is a separate instance.